When PIDGEN runs, its opening "Drawing … into …" line and its closing "PIDGEN done: N objects, M errors" summary must reliably appear at the command prompt, not only in the log file. The logger option that controls this should say plainly what it does.

The command calls log.Info twice with a named force: true, once before drawing the layout and once after the zoom for the summary. That flag really means "also write this line to the host's command line". The name force says nothing about where the text goes. I am renaming the logger's parameter to echo, and because these calls pass it by name, each one has to change with it. I keep the named argument rather than a bare positional true, so the call still says why this line is special. The messages themselves stay as they are.

Other commands, probably PIDNEWDWG, PIDCLEAR and PIDINFO, likely use the same named flag, so I still need to search the project for any remaining force: before it builds. I also need to check whether log.Error echoes on its own, because the "PIDGEN failed" path depends on that. A test should type PIDGEN at the prompt against an empty P&ID and match "PIDGEN done: \d+ objects, 0 errors" in what comes back. Running it a second time should report "Drawing already has", and a missing layout file should report "PIDGEN failed".